Tests that open a dialog from a button on the main window are flaky. Each test clicks the button, waits for any form of that type to appear, and then drives the form from its own thread. This can pick up a stale dialog or one that is not ready yet. Teardown can also reach into the next test's program. Dialog-opening tests should reliably get the freshly shown window and finish without leaking into later tests.

Today each test file opens dialogs its own way. History tests and the vehicle-code test queue a click with Later, then call App.WaitForm for the form type. They then Invoke or BeginInvoke on the dialog itself. WaitForm returns any form of that type, so a leftover from earlier could be returned, or one whose handle isn't made yet. I'll add a helper on App, Open<F>(button). It records the F forms already open, clicks through Later, and waits for a new one that is visible, has a handle and isn't disposed. Callers then switch to app.Do and app.Later, which probably marshal through the main window, instead of the dialog's own Invoke. That lets me delete the per-file Open and Do helpers. Codes and Shows then take the app.

Teardown needs the same care. Cancelling a dialog should go through Main when its handle exists, falling back to the dialog. The reflection fallback that clears MWFThread's MainForm currently posts on every pass once Main is gone. I'll only post it when i >= 4. A late post could land in the next test's program, so the callback returns early if ended is set. Tests should show the history filters and the empty-code message still work through the new path, and suites should pass run back to back.